From the in-game settings panel, picking a saved game in a DropBox folder and pressing save does not overwrite that DropBox file. Only local files can be saved over. Players who keep shared saves in DropBox need the in-game save to replace the selected DropBox file. They also want confirmation in the log, and the main menu should then load the updated game.

Today SaveGame takes the typed name first. Otherwise it takes the selected saved game, but only when that entry is a local file. A DropBox selection falls through to the last branch, so the DropBox file is never updated. I am adding a branch for when Global.savedGameSelected has filePlace DropBox. It calls HexWorld.instance.SaveGame with FilePlaceEnum.DropBox, which probably writes the file into Global.savedGameTempDropBoxFolder. Then dropBoxClient.UploadFile sends that temp file to info.path. On success I call GetMetaData on the parent folder, which I get by cutting info.path at its last '/'. The result goes to DropBox_Failure or DropBoxFolder_Success, and on success the list is refreshed and the log reads "Game saved : title". The method returns early, because the shared local refresh at the end would replace the DropBox listing. I am reusing the existing DropBox callbacks rather than adding a separate refresh path.

I still need to confirm that SaveGame with the DropBox place actually writes into the temp folder under fileName. A test should open a DropBox folder in game, pick a file, and save over it. It should check the log text and that the list still shows one entry. Then it should load that file from the main menu and get the saved turn number back.